Two problems show up in the archive file code. When a stored file is written to disk, the output stream is never closed. The file can stay locked and may not be fully flushed. Loading a file by its name also permanently changes the shared select query. After that, lookups that expect to filter by file code quietly filter by name instead. Both should work reliably.

In the method that writes a file out, a FileStream is opened on Path + NombreArchivo with FileMode.Create and held in ArchivoSalida. Nothing guarantees it gets disposed, so the handle can leak, buffered bytes may never reach disk, and an exception in between leaves the file locked. Wrapping the construction in a using block fixes this: the stream is closed on every exit path. The statements that currently follow the declaration become the body of that using. I need to check that the following code really forms one block or statement, so that all writes stay inside the scope. Path still has to end with a separator, as the existing comment says.

The load-by-name method rewrites dcSel.CommandText to filter on ArchivoNombre. It then loads through daDatos, which is probably bound to dcSel, so every later use of dcSel runs the name query. I'd rather not restore the text afterwards, because that is fragile if an exception is thrown. Instead the method should use dcAuxiliar with its own data adapter from Motor.CrearDataAdapter, and leave dcSel on its CodArchivo filter. I still need to confirm that dcAuxiliar is initialised, and that no other code in the class relies on it.

A test should load by name and then by code, and check that the second load returns the right record. It should also check that a written file can be reopened right away.